The item alias Edit and Delete pages are going to accept their POSTs only when the request carries the anti-forgery token that the rendered form supplies. The existing test for editing and deleting an alias posts raw form bodies with no token, so it will stop passing. It needs to show three things. A post without the token is refused and leaves the metadata row in place. An edit made through the real form still saves the description and redirects back to the item master. A delete made through the real form still removes the row and its alias links.

Today the test drives the Edit and Delete actions with `Rows.Post` and hand-built bodies, passing `Web.Admin` where the caller must be an administrator. It expects a redirect to `/ItemMaster/Edit/{id}` and checks the database afterwards. For Delete it also posts as a non-admin and expects a redirect whose location mentions "permission to create item". Once `[ValidateAntiForgeryToken]` is on both POST actions, none of those raw posts carry a token, so the edit and the admin delete will be rejected before the controller logic runs.

Each successful post therefore has to fetch its page first and reuse the token from that form. I'll use a form-posting helper that takes the page to GET and the URL to POST. For Edit the GET is `/ItemAlias/Edit/{meta}?sourceItemId=…`, because that is how the form is really reached. For Delete the GET and POST URL are the same. The helper is called without `Web.Admin`, so it probably posts under an admin session. I still need to confirm which session it uses and that it passes the cookie along with the hidden field. The redirect and database assertions after each form post stay as they are.

The negative case changes shape. I want to prove the token is enforced, so I post to Delete as admin without a token. I assert the status is not 302 and that the `itemmetadatas` row still has a count of 1. Asserting "not a redirect" is looser than naming the exact error status, but it holds however the framework reports the failure. The old check that a non-admin is refused no longer fits this flow, because a tokenless post fails before the permission check is reached. I should look at whether that refusal is still covered somewhere else. The row-count check matters most, since it shows nothing was deleted.